Template (套打) bill printing through the print server is unreliable. The VIP information block never reaches the printed bill. Any dish name, remark or other field containing characters such as &, < or quotes breaks the request. Some characters, including line breaks, arrive garbled. An empty reply from the print server is treated as a successful print, so the cashier is never told that nothing printed. When a sale already carries payment records, the dish total also looks wrong. Bills must print completely and accurately, and the caller must get a truthful success or failure.

The print routine builds an XML document of Record/Value pairs for the desk header, the master section and the detail lines. It UTF-8 encodes the document, writes every byte as "%" plus hex, and posts it. Several things go wrong along this path. GetVipInfo computes vipInfo, but the value is never stored on printerData.Master, so the vip_info field in the master section is always empty. Every Value is written with AppendFormat and no escaping, so a single & or < in a dish name produces malformed XML. The hex step uses Convert.ToString(b, 16) with no padding, so any byte below 0x10 comes out as one digit. A line feed becomes "%a" instead of "%0a", and the next characters are then misread.

The fixes follow from those causes. I store vipInfo on printerData.Master.vip_info right after it is computed. I pass each value through System.Security.SecurityElement.Escape in all three sections. vip_info needs an exception, because it already contains XML character references for its line breaks. Escaping it would turn the "&" of those references into "&amp;", and the printer would show the literal text instead of a new line. So in the master section, that one field goes in as built and every other field is escaped. I considered escaping inside GetVipInfo, or switching to an XmlWriter. Both would mean reworking how the line breaks are produced, so a targeted exception is the smaller change. For the hex step, padding to two characters with PadLeft(2, '0') keeps the existing lowercase format and fixes only the width.

The return value is also wrong. When the print server replies with nothing, both the per-copy loop and the single-send branch set errMsg and then return true, so callers think the print succeeded. Both should return false. On the normal path I need to set ret = true once all copies are sent. The method probably returns ret, and without that line a successful run would probably report failure. I still need to check how ret is initialised and what the catch block does with it.

Separately, Realamt currently adds every line's real_amt. When posSale.posPays holds entries, this is probably a double count, with the total coming from payments elsewhere. I only accumulate when posPays is null or empty. I still need to confirm where Realamt is set in the payment case.

Tests should cover several cases. A dish name containing & and < must produce well-formed XML. vip_info must keep its line-break references unescaped. Bytes such as 0x0A must encode as "%0a". An empty server reply must return false with errMsg set, and a normal reply must return true. Realamt must be computed with and without payment records.